The mini-ball script still uses placeholder "temp" names that say nothing about what they hold. The jump countdown is called tempTimeForJump. Two different conditions, the platform-tag check in OnCollisionEnter and the centre-zone test, are both stored in a local named tempStatement. The computed jump velocity sits in a tempVector. Readers have to work out each variable's meaning from how it is used. The same countdown and centre-zone names appear in the player behaviour as well. I want descriptive names that match what each value means, and the ball's behaviour must stay exactly the same.

Right now FixedUpdate in MiniBallBehaviour reads a field called tempTimeForJump. When it is zero or below, the border collision check runs. Otherwise it is reduced by Time.deltaTime. The field is reset to timeForJump just before Jump() is called. The doc comment already calls it a countdown after a jump that suppresses the border check, so the name is the only thing hiding its purpose. jumpTimeLeft says what it holds: the time remaining in the post-jump grace window.

OnCollisionEnter declares a bool tempStatement set to false, then later assigns it from c.transform.CompareTag("Platform") and branches on it. The early declaration and the intermediate variable add nothing. No other code in the method reads it, so I can put the CompareTag call straight into the if. The order of side effects stays the same. hasCollidedWithBlock is cleared and TextureRotator.SetOffsetAngleZ(0f) runs before the tag check either way, and CompareTag has no side effects. So inlining it is equivalent.

In _CheckForPlayerPositionMiddle the same tempStatement name holds the result of the 0.3 by 0.3 square test around the origin. I'll declare it where it is computed and call it isInCentre. I'll keep the bounds exactly as they are, -0.15f to 0.15f inclusive on both axes, and keep the rest of the condition (hasCollidedWithBlock, borderLastTouched != BorderType.NaN, returned) unchanged. In Jump, tempVector is the velocity built from the angle to the centre and -velocityOnJump. It is assigned to velocityVector and passed to RubberBall.rubberEffectStart, so I'll name it jumpVelocity and realign its continuation lines.

I considered inlining jumpVelocity as well, by assigning velocityVector directly and passing that on. But _ApplyAccerelationForce() runs between the assignment and the rubber-effect call and may touch velocityVector. Using the field could then change what the rubber effect receives, so I'll keep a named local. tempTimeForJump is a private field with no serialization attribute. Because it is private, renaming it should not affect any saved scene or prefab data, though the project is worth a quick check for reflection or string references. The public timeForJump stays as it is, because it is probably serialized.

PlayerBehaviour has the same tempTimeForJump countdown and the same centre-zone tempStatement. I'll rename those in step so the two ball scripts read alike. While I'm doing naming cleanup, I'll also fix the nearby sloppy names the same way: plusZ in ToggleShakeButton, the rotaionOffset parameter in TextureRotator, achievemtnPPString in GameAchievement, the id/id2/id3 keys in ScoreManager, and the garbled comment in GameLevelSelect. The ScoreManager key string values must stay the same so saved prefs still load. There is no logic change to test. The check is that the project compiles, and that a manual run shows the jump grace period, the platform collision handling and the centre reversal behaving as before.